Three things at the game table go unchecked, and each can silently break. First, when a player picks a buy-in that their balance cannot cover, the server's refusal should reach the player word for word as a toast, and the seat should stay open. Second, a hand should play its sounds, and none once Mute All is chosen and saved in the sound settings. Third, when a shorter stack calls an all-in, the bettor should get back the part no one called. The pot should hold only the matched chips.

This test class already drives the phone through the harness. It uses `AtTable` to log in and open a table, `Sit` to take a seat, and `tap`, `show` and `ShowUntil` to read the screen. Nothing in it plays a hand to the end, and nothing covers a refused buy-in, sound or side-pot refunds. I want one test for each, written against what the user sees. The app-side fixes that make these pass still need a careful look of their own.

For the refused buy-in, I log in as funplayer at Fun Texas and set the account's `PlayerChip` to 0 on the test server. I tap `btnSit4`, wait for `CreditForm`, then tap `btnMin`. The exact text "You need between 400 and 2000 in your balance to sit." must come back as a toast. The toast may be printed by the tap itself or arrive a little later, so I check the tap's output first and fall back to `ShowUntil`. Afterwards `btnSit4` must still be on screen, which proves the seat was not taken.

Two tests need to play a hand to the end, so I add a small helper, `PlayToTheWinner`. It waits for `btnCheckCall`, then polls at most 100 times: it taps check/call when the button is there and otherwise just shows the screen, stopping once "WINNER" appears. It returns everything printed, so a caller can search that text for sounds. The sound test sits at seat 3, plays a hand and expects "(sound dealccard)". It then goes through profile settings, opens Sound, taps Mute All, saves, and asserts `SettingsImplementationChanges.IsMuteAll`. It returns to Istanbul through the Active tab and expects no "(sound" at all in the next hand. That flag is probably shared state, so whether it leaks into other tests needs a check.

The all-in test uses the home-game helper in `QuickPlayTests`, with `maxLimitIndex` 4 so the robot brings 200 and the player 300. `Sit` therefore has to accept a buy-in button, here `btnMax`, and probably has to be reachable from other test classes. Tapping + 150 times pushes the bet to "ALL IN". The server must receive the ALLIN line for 300, and the pot must read 400 rather than 500.

I cannot control who wins the hand. So the final stack check accepts 100 (the player loses but gets the refund), 300 (a split) or 500 (the player wins). What this test pins down is that the uncalled 100 is never lost, whatever the outcome.